Filtering the password-reset journal entries by sponsoring doctor or by doctor returns wrong rows: searching for code 1 also returns entries for code 11, and searching for code 12 also returns entries for code 112. Each filter should return only entries for exactly that doctor code.

The query reads WRK_JOURNAL rows with type_element = 4 and filters on signature with LIKE patterns built from the codes, 'RAZPWD_<parrain>_%' and 'RAZPWD_%_<medecin>'. In LIKE, the underscore is a single-character wildcard, not a literal. So 'RAZPWD_1_%' also matches 'RAZPWD_11_5', because the separator underscore can match a digit. Likewise 'RAZPWD_%_12' matches 'RAZPWD_5_112', because the separator can match the '1'. The parrain filter therefore pulls in every code that starts with the same digits, and the medecin filter pulls in every code that ends with them.

I'm keeping the LIKE approach and making the separators literal. I'll use '!' as an escape character and add an ESCAPE '!' clause, rather than bracket syntax, which not every provider supports. Since signatures are probably only letters, digits and underscores, '!' should never appear in them, but that still needs a check. The codes come from integers, so they add no wildcards of their own, and the '%' wildcards stay as intended. A test should insert entries for codes 1, 11, 12 and 112, both as parrain and as medecin, and confirm that each filter returns only the exact matches. It should also check the case where both filters are used together.